The uninstall command lines that the installer writes to the Windows registry (UninstallString and QuietUninstallString) spell out the "--uninstall" and "--silent" switches as literal text. The program's command-line parsing also knows these switches. If either side renames a switch, the registry entries would quietly stop matching what the executable accepts, and uninstalling from Windows settings would break. The registry lines should come from the same definitions the program parses. A related nit: the shortcut-creation code casts the WScript.Shell object to dynamic awkwardly and should read cleanly.

Right now `QuietUninstallString` builds the quoted exe path followed by the literal text "--uninstall --silent". The registry writer sets `UninstallString` to the quoted `InstalledExe` followed by a literal "--uninstall". The parser presumably reads these switches through `CliOptions`, which I believe exposes `Uninstall` and `Silent`. I still need to confirm that those members exist and hold exactly "--uninstall" and "--silent". If they do, swapping the literals for `CliOptions.Uninstall` and `CliOptions.Silent` produces byte-identical registry values. Existing installs are then unaffected, and future renames flow through automatically. I'll keep the single spaces between the quoted path and each switch so the output stays the same. Building the string in one place beats adding a second helper only for the non-silent line, since the non-silent line is just one concatenation.

In `CreateShortcut`, the COM object is stored as `object` and then cast with `((dynamic)shell)` at the call site. Declaring `shell` as `dynamic` directly is clearer. Behaviour stays the same: `Activator.CreateInstance` still receives the ProgID type, still throws `InvalidOperationException` with `Texts.ShortcutsFailed` when the type is missing, and `CreateShortcut` is still resolved late-bound.

A test should pin `QuietUninstallString` for a sample path containing spaces. It should assert the exact result: the path in quotes, then "--uninstall", then "--silent", separated by single spaces. Ideally a second test checks that the parser accepts that exact output as an uninstall in silent mode, so the two sides can't drift apart again.